Two bugs in the studio's geek handling. A geek with graphics of exactly 50 cannot take the Class 1 upgrade even with 5000 money available, so that value falls into a gap. When a geek is selected, the "can't select geek" error can also show at the wrong time or more than once. Graphics of 50 should qualify, and the error should appear only when no slot could be used.

In the Class 1 upgrade branch, the graphics value GeekSetting[5] must be strictly greater than 50, so 50 itself is excluded. The comment even says the range starts at 51. Probably the lower tier stops below 50, which leaves 50 in no tier. I'll change the bound to >= 50 and correct the comment to say 50 to 399. The redundant != 400 check on GeekSetting[5] is harmless and stays. A test should pin 50 as accepted, 49 as rejected and 399 as the top of the range.

The selection loop either activates KnopkiClose[GeekE] and breaks, or falls into an else-if that calls MenuManager.Instance.ErorSelectGeek(). That else-if only checks that GeekPlayer[0] through [4] are all non-empty. It does not depend on i, so the error can fire on any iteration that doesn't break, perhaps several times, or before a later slot would have matched. I'll gate it on i == l - 1 so it fires once, only when the loop runs out without breaking. I still need to confirm that l is the loop bound here. A test should check that a match on the last index gives no error and that a full set of slots gives exactly one.